Floor 1 can now offer the hare's room instead of the mystery room, and nothing checks the hare rescue. On a first visit no key is the right one. The key taken should be remembered as used across a restart. Leaving should pick the right key from the ones not yet used. On a later visit, taking that key should rescue the hare: it unlocks the HareLQuinn item and grants the RescueHareLQuinn achievement. We need a test for this whole flow. The existing mystery-room claw machine test should also keep landing in the mystery room and not randomly get the hare's room.

The mystery claw machine test swaps the start map's "Healing" node for "MysteryClawMachine" and changes reward amounts in MysteryRoom.json. It assumes the room it enters is the mystery room. The game configuration now probably lists both "@MysteryRoom" and "@HareRoom" as candidates for that slot. So the test can land in the hare's room and fail for reasons that have nothing to do with it. The smallest fix is to add one more content replacement to that test that removes the "@HareRoom", entry from Config/GameConfiguration.json. That leaves the mystery room as the only choice without touching production data.

For the hare I want the mirror setup. I build a content copy with the same start-map swap and with "@MysteryRoom", removed, so the hare's room is the only option. Achievements live in the static Steamworks.SteamUserStats.Achievements collection, so I clear it first. Otherwise an earlier test could leave RescueHareLQuinn behind and make the final assertion pass for the wrong reason. Taking a key happens twice, so I add a small helper. It enters the first room and waits for PlayerSession.ClawReady. Then it picks the first CurrentItems entry whose setting is a Hare Le Quinn key and passes a caller-supplied predicate on its PersistentId. It moves the claw over that key, drops the claw, waits until the key is gone from the machine, and returns the id.

The first visit takes any key, then skips turns twice to leave. I wait until ProgressData.MatchingHareLeQuinnKey is set, because the right key is only chosen on leaving. One edge case matters here: the claw can drag a neighbouring key out along with the target. So I should not assert that exactly one key is used. I snapshot the whole UsedHareLeQuinnKeys list and only require that it contains the key I aimed for.

Then I quit and start a new PlayerSession with keepData and the same content. The test should pin down three things here. UsedHareLeQuinnKeys comes back equal to the snapshot, so it persisted. The matching key is not one of the used ones, so the choice was made from the others. Continuing the saved slot leads back to the hare. I continue through StartGameButton and the second slot, then replay NewRun from index 4 onward. This assumes the first four steps are the menu and slot selection that I just did by hand. That is probably right, but I should check it against PlayerSession.NewRun.

The second visit uses the helper with a predicate that accepts only the right id. I wait for the RescueHareLQuinn achievement, since the rescue may resolve a little after the grab. After that I assert that "HareLQuinn" is in ProgressData.UnlockedItemsGUIDs and that the achievement is present. No production code changes with this. It only gives the key persistence and the rescue outcome a regression test, and keeps the mystery-room test deterministic.